Creating a certificate request fails or behaves inconsistently with the RSA providers we offer. The request key is opened with a provider type that does not match the classic RSA providers listed for users. Requests should create and persist their key in the chosen provider of that type.

Right now `Create` builds `CspParameters` with a bare provider type of 24, which is PROV_RSA_AES. That only fits "Microsoft Enhanced RSA and AES Cryptographic Provider". The informer's remaining entries, such as the Strong and Base providers, are PROV_RSA_FULL, type 1. With type 24, `RSACryptoServiceProvider` will probably fail to acquire a context for those names, or the key ends up somewhere other than the provider the user picked.

I am settling on type 1 everywhere and giving it a named constant instead of a magic number. Keeping a per-provider type map is the other option, but it adds complexity for no gain, since signing requests with an RSA key works fine under PROV_RSA_FULL. To match, the informer description has to say PROV_RSA_FULL. The AES provider should leave the list, and the default should become "Microsoft Enhanced Cryptographic Provider v1.0". A test should create a request end to end and check several things: the PKCS#10 verifies, the subject and EKU match, the issued certificate installs (and installing it twice leaves a single copy), and signing then works with that certificate.